The status handler code is hard to read. The per-response data class is misspelled "Reponse". The variable holding the newest LastCheck is called `epoch`, and the one holding the current year is called `latestYear`, so both names mislead. There are needless `.ToString()` calls on values that are already strings. The maintenance add/edit pages and a few others have the same clutter. I'd like these cleaned up so the next person can follow the logic, without changing the JSON the dashboard consumes. One small improvement is acceptable: a request with no Option should be reported as an invalid command, not as an exception message.

The command dispatcher reads the command with `Request["Option"].ToString()`. The indexer already returns a string, so the call does nothing useful. Worse, when Option is absent it throws a NullReferenceException. The surrounding catch then writes "Error Exception " plus the runtime's message. If I assign the indexer straight to `cmd`, a missing Option leaves `cmd` null. Every `cmd == "..."` comparison then fails cleanly. The request should probably land in the final branch that writes jsonError("Invalid Command"), assuming the checks form one if/else chain ending there. That is the only intended behaviour change, and it is a clearer message for the caller. The `ex.Message.ToString()` in the catch is the same kind of redundancy, since Message is already a string.

In the response-time series builder, the list and its element class are spelled "reponse_data" and "ReponseData". I'll rename them to `responseData` and `ResponseData`, including the constructor. The JSON comes from a plain `new JavaScriptSerializer()` with no type resolver, so only the public properties DT and TimeTaken are written. The class name does not appear in the output, and the client payload stays identical. I still need to search the project for any other use of ReponseData, such as a page or script that names the type. Because it is a nested public class, anything outside that refers to it would break.

In the status summary, `epoch` starts at 1 Jan 1970 and is raised to any enabled site's LastCheck that is later and whose year is at least the current year. That is a running maximum, not an epoch. `latestYear` is just `DateTime.Now.Year`. Renaming them to `latestCheck` and `currentYear` makes the existing comment about "the latest LastCheck from the current year or later" read naturally. The trailing "//lastest year.." remark adds nothing once the names say it. The comparisons stay exactly as they are: the `>` against the running value and the `>=` on year. The value still goes out as element 3 of the data array, formatted "G".

The other files get the same treatment. The maintenance add and edit pages declare `ret` early and parse into temporaries `start` and `end` only to copy them into `maint`. Assigning the parsed values directly and declaring `bool ret` where the proxy result arrives removes that noise. The parses stay inside the same try blocks, so bad input is still caught as before. The `decision == "1" ? true : false` becomes the bare comparison. The version label's `Decimal.ToDouble(4.0m)` is just `4.0`, and "F" formatting is unchanged.

For tests, I'd pin down that the data-series JSON still has objects with exactly DT and TimeTaken. I'd also check that the summary array's fourth element is the latest qualifying LastCheck, and that it falls back to 1 Jan 1970 when no enabled site qualifies. A request without Option should produce the "Invalid Command" JSON error rather than an exception string. Init and the other commands should respond as before.